When a feedback submission fails, for example because the server cannot be reached, the app still says "Successfully sent", shows the thank-you message and records the "Feedback Sent" metric, even though nothing arrived. A failed send should instead show the standard error toast, leave the answers on screen so the user can try again, and not be counted as sent feedback.

Today `SubmitFeedback` calls the async `Submit()` without awaiting it, hides the keyboard, and then tracks "Feedback Sent" right away. That means the metric fires before sending finishes, and it also fires when sending never starts. Inside `Submit`, the call to `DataManager.SubmitSurvey` returns a plain `Task`, so the fragment has no way to know whether the post succeeded. After the call it always shows "Successfully sent" and switches to the completion message. The root cause is that the survey service does the post, throws away the outcome, and returns nothing useful.

My plan is to have the service's `SubmitSurvey` return a `bool` taken from its `IsSuccessed` state after `PostAsync`. `DataManager.SubmitSurvey` will pass that value through. In `Submit`, after hiding the busy indicator, a false result shows `Constants.ERROR_MSG` as a toast and returns early, so the feedback panel and its answers stay in place for a retry. The tracking call moves after the success check, so it counts only real sends. The keyboard hiding can stay in `SubmitFeedback`, since it should happen either way. A test should point `ApiUrl` at an address where nothing listens, tap submit, and check that the last toast is the error message, that "Successfully sent" never appears, and that the submit button is still there. It should then restore the URL and confirm that the second tap delivers the answers.